Several paths in the metadata layer misbehave under load or with unusual inputs. Releasing memory drops the collection-reference table while other threads may be reading or changing it. The class-map lookup also reads shared state with no lock. A paged query whose start is at or past the end of the results returns every row instead of none. Sequence initialisation quietly starts at 0 on any database error, even when the table exists, so it can hand out duplicate keys. Table configuration leaves the caller's connection variable pointing at a disposed connection. Each of these should behave correctly.

In the release-memory path, `_collectionReferences.Keys` is passed to `VallaraCollectionReference.InvalidateCollectionReferences` and the dictionary is then cleared, with no lock held. Other code probably adds and removes entries under `MemorySyncRoot`, so an enumeration or clear running at the same time can corrupt the dictionary or throw. I will wrap the invalidate-and-clear pair in an exclusive `PrinoraLocker(MemorySyncRoot)`. The comment about entries queued in `_collectionReferencesToUnregister` still holds: a purge that runs later just finds missing keys. Whether those purge sites take the same lock still needs a check.

The class-map lookup calls `_syncGetClassMap(factory)` with no lock and only takes the exclusive lock when the result is null. I will do the first lookup under `PrinoraLocker(MemorySyncRoot, false)`. I read the second argument as asking for a non-exclusive, shared hold, which keeps the common case cheap while still ruling out a writer working at the same moment. The existing exclusive block that runs when the result is null stays as it is.

For paging, `actualStart` already clamps a negative start to 0, but nothing caps it at `result.Count`. When `count` is not -1, a start beyond the end makes `result.Count - actualStart` negative. When `count` is -1, the branch `start > 0 && start < result.Count` skips extraction entirely if start is at or past the end, so the caller gets the full, unpaged result. I will clamp `actualStart` to `result.Count` and have the no-count branch run whenever `start > 0`, extracting from `actualStart`. A start past the end then yields an empty range, and the total count is still recorded when `ComputePagingTotalCount` is set. Tests should cover start equal to Count, start beyond Count with and without a count, a negative start, and the example in the comment: 10 results, start 8 and count 5 give rows 8 to 9.

In `_getSequenceInitialValue`, the catch-all returns 0 for every exception. A missing table is a fair reason to start at 0. A timeout or permission error on a populated table is not, because starting at 0 there leads to key collisions. Inside the catch I will ask the connection whether the table exists, using `l_tmpCnx.HasTable` with `GetTableName(factory, ConnectionInfo.Dialect.HasExtraColumns())`, and rethrow if it does. I am not trying to match specific exception types, because those are likely to vary by dialect. The summary comment needs the same correction. A test should see 0 for a missing table and an exception for a failing query against an existing one.

Finally, `using (cnx = AllocDbConnection())` assigns into the `cnx` parameter. After the block that variable holds a disposed, non-null connection, and any later code in the method that tests or uses `cnx` would probably treat it as live. A dedicated local, `l_cnx`, keeps `cnx` null after the block. The `ConfigureTable` call is otherwise unchanged. I should check the rest of the method to confirm how `cnx` is used afterwards.

No other files need changes. The locking changes are hard to test deterministically; a concurrent stress test that releases memory while resolving class maps is the realistic check.